In the envase entity class, the field behind the `LoteEntity` property is called `_lote`. That name doesn't match the property it backs, and it sits right next to `_idLote` and `_numeroLote`, so it's easy to misread. Rename the field so it clearly pairs with `LoteEntity`, without changing any behavior.

Right now the `LoteEntity` property, which carries `[JsonIgnore]`, reads and writes a private field named `_lote`, and its setter raises `OnPropertyChanged(nameof(LoteEntity))`. Every other backing field here seems to follow the property's name. This one doesn't, and "lote" could just as well mean the lot number or the lot id. Renaming the field to `_loteEntity` makes the pairing obvious. I'm renaming the field rather than the property because the property is part of the public surface, and bindings or callers probably depend on its name.

The field is private, so the only references should be the getter, the setter and the declaration. I still need to check the rest of the class for any other use of `_lote`, for example in a copy or clone method. Serialization doesn't change, since the property is ignored, and the change notification still uses `nameof(LoteEntity)`. No new test is needed beyond the existing build. A property-changed check on `LoteEntity` would confirm nothing changed.